UI components pick their animation easing curves out of the shared AnimCurves list by raw number, for example animCurves[0] or animCurves[6]. From the call site alone you can't tell which curve a number means. If the list is ever reordered, every popup, banner and tutorial animation quietly switches to a different curve. The lookups should say by name which curve they want, so a reader can see the intended easing and reordering mistakes are easier to catch. Animation behaviour should stay exactly as it is today.

In CmpStreakBonus the intro sequence does four things with AnimCurves.Instance.animCurves[0]: it scales spriteDim from a zero Y scale, slides labelTitle in from x 900, slides fxFire in from x -900, and slides labelDesc in. The other components follow the same pattern: CmpHeaderBlueprintFound, CmpSecretFound, CmpNowPlaying and CmpTapGuide all use index 0, and CmpTextNotif uses index 6. A bare integer says nothing about the easing. It only works because the serialized curve list happens to be in a matching order.

I'll replace each literal with a cast from a named value of eAnimCurves, which the call sites can use. Index 0 becomes ExpoOut and index 6 becomes CurveSqrt. The cast keeps the existing array and the TinyUtils signatures unchanged, so nothing outside these call sites moves. An AnimCurves accessor that takes the enum would read better, but it would touch more code than this cleanup needs. The enum values still have to be checked against the actual slot order in the serialized AnimCurves list, because a wrong value would silently change the easing. Timings, start and end vectors, and the z-target quirk in the streak label move all stay as they are.

The change also has to cover CmpTapGuide, which evaluates the curve directly to size the bubble width as well as passing it to MoveInWorld. A test, or at minimum an editor assertion, should confirm that (int)eAnimCurves.ExpoOut is 0 and (int)eAnimCurves.CurveSqrt is 6, and that animCurves has at least seven entries, so the mapping can't drift without notice.